The multi-line text area ignores typing: whatever the user enters vanishes on the next frame because the text is never updated. Also, an empty area isn't drawn at all, so users can't click in and start typing. It should keep input and always show when visible, like the single-line field.

Right now AUITextArea._render returns early when m_content is null or empty or when the control is not visible. Otherwise it calls GUI.TextArea and throws the result away. In immediate-mode GUI the returned string is the only way to get the edited text back, so every keystroke is lost. The empty-content check makes things worse: a fresh, blank area is never drawn, so there is nothing to click into. The doc comment even records the discard as the current behaviour.

I'll keep only the visibility check and assign the GUI.TextArea result to m_content. I'll also pass m_content ?? string.Empty, so a null value still draws an empty box instead of handing null to the GUI call. maxLength and contentStyle stay as they are. I'll update the summary to describe the new behaviour. A test should check that an empty visible area still renders, and that edited text survives into the next frame.